When the error details for a failed download can't be retrieved, the error-handling dialog for that row still reads the last error from the item info object, which was never filled in. The special messages and actions for codes 825, 3000, 3001, 2005 and 10003 should be chosen from the error code actually obtained, so the handler behaves predictably in every case.

The handler fetches the item's details with TryGetItemInfo, which assigns dliItemInfo only on success, while errorCode holds the retrieved code and stays at its default of 1 on failure. The earlier branches already work from errorCode. The later checks for 825, 3000, 3001 and the 2005 / 10003 pair still read dliItemInfo.LastError. When the lookup fails, that reads an object that was never filled in. Depending on what dliItemInfo is, that is either a throw or a stale, default value. Either way it can pick the wrong branch, or go against what the comment above the checks describes.

I'll switch every one of those comparisons to errorCode and update the comment so it states that all branches use errorCode. I'm not adding a separate null or success guard at each check: errorCode already holds the fallback value, and using one variable keeps every branch consistent. The 10003 test still also requires dr == DialogResult.OK, and 2005 still opens the Output tab unconditionally. A test should cover the lookup-failure path, where errorCode is 1 and none of these special branches runs. It should also confirm that successful lookups returning 825, 3000, 3001, 2005 and 10003 still reach their own handling. I should check whether dliItemInfo is used further down in this method on the failure path, since that would need the same treatment.